AnimateOnTarget keeps its LevelEvent listener registered after the object is destroyed, so stale handlers can run on dead objects. Its reverse animation also fails to undo the forward play. Listeners should be cleaned up on destruction, and the reverse playback should visibly rewind the clip.

The cleanup method is named Destroy(), but Unity only calls OnDestroy() when a MonoBehaviour is torn down. So removeEventListener never runs, and HandleLevelEvent stays subscribed to LevelEvent after the component is gone. Renaming it to OnDestroy is the fix. Sibling scripts such as GameHUD, AudioOnTrigger and AwardHandler have the same misnamed method, so they get the same rename. I should check that removing a freshly constructed LevelEventHandler wrapping the same method actually matches the stored delegate. C# delegate equality by target and method probably makes that work.

The reverse branch sets the clip's time to 0 and then plays at speed -1. Starting at the beginning and running backwards ends immediately, so nothing visible happens. Starting at the clip's length makes it run back from the end to the start, undoing the forward play. A test should trigger forward and then reverse playback and check that the object returns to its initial pose.